When an admin adds an HTML rotator block to the home page, category page or product page columns, the store treats it as a category grid and does not show the rotator's HTML. The admin creates its starter item with BlockType = 1, so that number has to mean the HTML rotator.

Right now HomepageBlockType gives the value 1 to AllCategories, CategoryGrid, ContentMultiX and ChildCategories, and gives 2 to CustomHtml, HtmlRotator and Html. The category page admin creates the block for its starter item with BlockType = 1 and expects an HTML rotator. The store reads BlockType as an integer and casts it to the enum. So a block that the admin creates as an HTML rotator comes back as the category grid. I swap the two groups, making the HTML spellings 1 and the grid spellings 2. I do not change the admin to post 2, because the admin lists post these numbers and stored rows already hold them. The enum should match what is stored, not the other way round. The doc comment records why 1 is the rotator.

Any code that compares BlockType against literal numbers instead of enum members still needs a look. The same goes for saved grid blocks, if any were written as 1 with grid meaning. A test should add an HTML rotator through the admin page and fill in its starter item. Then it checks that the item's text appears on the public page in the column order, follows it through a move up, and confirms it is gone after a delete.